Every test class that reads the test database carries its own identical copy of the database path and the sqlite3 query helper. Consolidate these into one shared place so the test classes stop duplicating the code, and a fix to the helper or path is made only once.

Right now WidgetsTests declares a private static Database path under SiteFixture.Root (run-tests/SQLDATA/ralvorix.sdf) and a static Sql method. Sql launches sqlite3 with a 10000 ms timeout, reads stdout, waits for exit and returns the trimmed output. SoftwareTests, HelpdeskEmailTests, AssetListTests, SmallPagesTests, AssetPagesTests, DeploymentTests, EmailAlertsTests and DashboardTests carry the same code, with no variation. I want one copy, and SiteFixture is the natural home because every class already depends on it as an IClassFixture and the path is built from SiteFixture.Root.

I'll make Database and Sql public static members of SiteFixture. Then each class gets a `using static Tests.SiteFixture` and drops its local copy. That way the existing unqualified Sql(...) calls compile unchanged and I don't have to touch any test bodies. I need to check that no class has a member that would clash with the imported names. Any System.IO or System.Diagnostics usings left behind may now be unused. Nothing changes in behaviour, so the existing tests passing against the same database is enough of a check.